The list grid has three problems. When row headers are shown, the last column is sized too wide and pushes the grid into a horizontal scrollbar. The designer-style initialization never finishes its begin/end pairing. Icons loaded from image paths are never disposed, so handles leak over time.

Right now ResizeToFitLastColumn takes the full ClientSize.Width as the target. It then stretches the last column until columns 1 through ColCount add up to that width. But column 0 is the row header. When Properties.RowHeaders is on, that header takes up part of the client area as well, so the data columns end up wider than the visible space by ColWidths[0]. I'll subtract the header width only when headers are enabled. That is simpler than counting from column 0 in GetTotal, which would still be wrong when headers are hidden. The case where the remaining width is smaller than the other columns needs a look, because the last column could come out negative.

InitializeComponent probably calls BeginInit on this control earlier on. I'll add the matching EndInit after TableStyle is set. For .ICO paths I'll wrap the Icon in using. ToBitmap and ImageList.Images.Add copy the image, so disposing the Icon afterwards is fine. The same leak in the image-list loader gets the same fix. A test should resize with headers on and off and assert that the column totals equal the visible width.